The select-views dialog has little test coverage beyond the basics, and one real failure slips through. On Mono, deleting the view set that is currently chosen crashes the dialog, because the set combo briefly reports having no selection. I want deleting the active set to work cleanly: the set should be gone from the document, and the document should fall back to Default. I also want tests for the main behaviours users rely on: filtering by view type, check all and check none, choosing a view set, keeping a custom order, and quietly leaving out stored views that no longer exist.

The dialog does several things that only get checked by hand. Checked view types decide which views and sheets are listed. There are check-all and check-none buttons both for the types and for the views. Choosing a named set in comboBoxSets loads that set's stored types and names. buttonDelete drops a set. buttonUp and the sort menu item reorder the list, and that order is kept with the selection. Any of these can break without a test noticing, and at least one of them is already broken on Mono.

The break is in comboBoxSets_SelectedIndexChanged. It reads SelectedIndex and then indexes straight into comboBoxSets.Items. When the selected set is removed from the combo, Mono raises SelectedIndexChanged with an index of -1, so Items[-1] throws. I could change the delete path so it picks another entry before removing the current one, or detach the handler while it edits the items. But the handler is the place that makes the bad assumption. Returning early when the index is negative covers the delete path and any other route to an empty selection. It also leaves the existing handling of the Default entry alone. A short comment will say why the check is there, so nobody removes it as dead code.

For the tests I'll keep the pattern the file already uses. That means TestHost.Open and Reopen, TestHost.Field to reach private controls by name, TestHost.Texts to read item text (optionally only checked items), and the Show and Ok helpers. The fixture project gives 11 items in total. Unchecking DrawingSheet in listViewTypes should leave 8, with no text starting with "Sheet:". Check-none on types should empty the list, and check-all on types should bring back all 11. The view check buttons should then check all 11 items and then none.

For sets, I'll seed the native data with ViewSetList holding Default and Phase 2. Phase 2 gets the types DrawingSheet and Elevation, and one checked name, "Elevation: North". Selecting Phase 2 should show 4 items, with only that one checked, and buttonDelete should be enabled. After deleting, ViewSetList should be just Default, the selectedviewnames_Phase 2 entry should be null, and ActiveViewSet should be Default. This exercises exactly the path that hit the -1 index.

For order, one detail matters. Items are keyed as "DrawingSheet: ..." but their text reads "Sheet: ...", so lookups use keys and assertions use text. I'll check the A001 and A101 sheets, select A001, and press buttonUp twice. The first press should put it at position 1 and the second at 0. After Ok, ViewNamesToPlotCustom should list A001 before A101, and orderedviewnames_Default should start with A001. After reopening, A001 should still be first. The sort-alphabetically item should then leave the texts in ordinal order. I'll compare against an ordinal OrderBy so the result doesn't depend on culture.

The last case covers stale names. If SelectedViewNames holds "FloorPlan: Demolished", which the model doesn't contain, next to "Elevation: North", then reopening should yield only "Elevation: North" in ViewNamesToPlotCustom. It should not throw or keep a phantom entry. I'll have to confirm that the fixture has no demolished plan, and that the counts of 11 and 4 match what the test host builds, before relying on those numbers.